When the player's equipment inventory has exactly one free slot left, enhancement stones picked up earlier in the same run still count against that space. An equipment drop is then wrongly rejected with "これ以上装備品を持てません". Stones should not take up equipment slots, so a real equipment drop should still fit.

Right now the pickup check in DropMaterial lets an item through if it is a stone (itemData[1] == -20000) or if GlobalParam.haveItemNum + GlobalParam.getItemCount is below GlobalParam.haveMaxItemNum. Stones picked up this run are added to GetState.getMaterialDataList, and the stone case probably increments getItemCount too. Either way, getItemCount already includes stones even though they never use an equipment slot. So with one free slot and one stone already picked up, the sum reaches the cap and the drop is refused.

I'll subtract from that sum a count of the entries in getMaterialDataList whose ATK is -20000. I'm not adding a separate stone counter, because that would need keeping in sync at every place getItemCount changes. The list is short, so counting it on each pickup is cheap. The first condition still lets stones through no matter what.

The test should fill the inventory so exactly one slot is free, add a stone entry along with getItemCount++, and touch the drop. It should then expect getItemCount to be 2 and the new item at index 1. When the inventory is full, the drop should still be refused with the message.